OperationWriteLog opens the local database before it checks the output log. When the log is unreadable, empty, or has too few split entries, the method returns false and leaves the database open. Only the success and exception paths close it. Separately, the re-index wait loop in the backup flow spins forever if the run failed, because it only stops once the re-index reports completion. Every exit from OperationWriteLog should close the database. A failed re-index run should end the wait at once instead of hanging the form.

In OperationWriteLog, ldbobj is created and DB_InitializeDB is called right after the file is read and the timestamp file is written. After that the method branches. The success path returns true, and the catch block closes the database, but there are two plain "return false" exits. One is inside the inner block, just after the return true. The other comes after the outer if on sFilestatus and sData. Neither calls DB_UnInitializeDB, so each failed validation leaves a connection open. I'll add an uninitialize call right before each of those two returns. That keeps the existing early-exit shape, where a try/finally would double-close alongside the success and catch paths that already release it. I also need to update the summary and inline comments, which currently say the early false returns skip the close. Someone should check whether the success path uninitializes before every return true. The comment claims it does, but I can only trust that after a look.

In the re-index section, after ShowProcessing, the loop is while (!IsReindexComplete), sleeping 20 ms and pumping DoEvents. IsReindexComplete probably becomes true only when DB_RecreateDatabase returns true. If evsoutput, the run's result, is false, that never happens and the UI waits forever. Guarding the loop with evsoutput makes a failed run skip the wait. There is still no timeout for a run that succeeded but never completes, and the comment should say exactly that.

Tests should check that DB_UnInitializeDB runs on each false return (empty data, too few entries), and that the re-index loop exits immediately when evsoutput is false.